When deleting a person from the person window, declining the explorer's second confirmation, or lacking delete permission, still closes the window as though the record were gone. The window should reappear, unchanged and still editable, whenever nothing was actually deleted.

Today the person form hides itself, asks ConfirmDelete, and then calls m_oPeopleExplorer.DeleteAndRefresh. It then disables btnSave and closes unconditionally. DeleteAndRefresh is void, but it asks its own confirmation and checks delete permission, warning "Permission Denied" if permission is missing. So the caller cannot tell whether a delete happened. A No to the second question leaves the person in the database, yet the form closes anyway. The form's own comment says it should be shown again when the user declines.

I'll make DeleteAndRefresh return bool: true once the delete path completes, false for a declined confirmation or the permission warning. The IPeopleExplorer signature has to change too, and any other implementers probably need the same update. The caller then folds the call into its existing condition, so the current re-show path covers every non-delete outcome. The test should answer Yes then No, and check that the window is visible again and Ann is still listed. It should then answer Yes twice, and check that the window closes and the row count is zero.